Three fractal and volatility outputs are wrong. Historical volatility always scales by 300 bars, so setting BarHistory changes nothing. The fractal band series grows when it should be overwritten per bar, and it falls out of step with the bars after repeated calculations. The fractal oscillator resumes from a position based on its own point count. That count is not one point per bar, so incremental updates skip or repeat bars. Its fractal test also checks the wrong bar's high and low. The scaling should follow the configured history, repeated updates should match a single full calculation, and the default result should stay as it is.

The historical volatility step multiplies each standard deviation point by Math.Sqrt(300). The info type exposes a BarHistory property, but the calculation never reads it. I want the scaling to use BarHistory. Users who relied on the old number should see no difference, so BarHistory needs a default of 300. With that default, unconfigured instances produce exactly what they produce today, and anyone who sets a different history gets a matching sqrt factor.

In the fractal band loop, the low-fractal if/else appends a new BarUpdate to FFR on every pass. The loop addresses everything else by bar index i, and the comment that follows it speaks of rewriting the band in place. So FFR is probably meant to hold one entry per bar, already in place, and the fractal value or 0 should be written into FFR[i]. Appending makes the list longer than the bar count and breaks the link between FFR[i] and bar i whenever the loop runs again over the same range. I still need to confirm that FFR is populated up to CalculationLimit before this loop runs, or indexing will throw.

The oscillator is the subtler problem. Its loop starts at FractalOscillatorSeries.Count + 5, but a bar can add zero, one or two points to that series, so its count says nothing about how many bars have been processed. The lagged lists FH1 through FL4 grow by one entry per bar, and the first loop already resumes at FH1.Count + 5. I'll record FH1.Count before that loop extends the lists and start the oscillator loop from the same value plus 5. Both loops then cover the same new bars, and each call evaluates only bars that earlier calls have not seen. I prefer this to deriving the start from the oscillator series, which cannot be recovered from its length.

The same loop compares FH3[index] and FL3[index] against InputSeries[index]. Since index is i - 5 and the lagged lists start at bar 5, lagged entry index belongs to bar i. The band loop compares FL3[i] with InputSeries[i], and the comment talks about the compared bar's high. So the comparison should use InputSeries[i]. The timestamp stays FH3[index].TradeTime or FL3[index].TradeTime, the bar the fractal came from.

There are two edge cases. On the first call FH1 is empty, so both loops start at 5. If CalculationLimit has not moved since the last call, neither loop runs. Tests should pin down several behaviours. With a non-default BarHistory, volatility should equal the deviation times its square root, and with the default it should match the old results. FFR should keep one entry per bar across repeated calls. Feeding bars in several batches should give the same oscillator points as one full pass, with none missing and none duplicated, including bars that emit both +1 and -1.